The framework parts tests label everything with short codes. The header says "(F12)", "(F13)" and "(F14)", the section dividers carry only those codes, and every test method begins with a prefix such as F12_, F13_ or F14_. Someone reading the file or a test run's output has to know what those codes mean. The same codes (F1–F6…, G1–G14) run through the sibling test files. Tests and section dividers should be named for the part they exercise: message window, select list, event interpreter. That way the names explain themselves without any outside key.

Today this test file opens with a comment that describes the BelraLor message window, select list and event interpreter. Each of the three is tagged with a code in parentheses: F12, F13 and F14. The body is split by dashed divider comments that carry only those codes. Each test method repeats its code as a prefix. Examples are F12_MessageTypesItsCodesWaitsForATapAndDraws, F13_ListIsLaidOutTouchedAndChosen and F14_BlocksJumpsCallsChecksWaitsAndVariables. The codes add nothing the rest of the name doesn't already say. The part of the method name after the underscore already describes the behaviour, and the class groups them.

The problem is that the codes point to an outside numbering. The file itself never defines it. A divider reading "F13" says nothing to someone who doesn't have that list. In test-runner output the prefix only adds noise. The sibling files share the scheme: FrameworkTests uses F1–F6 and beyond, and the game round and screen tests use G1–G14. So I am making the same cleanup across all of them, and this file's part has to match the others.

I will drop the codes and keep the descriptive names. The header comment loses its parentheticals. Each divider gets the part's plain name in lower case, matching the other files' dividers such as "resource archives" and "touch": "message window", "select list" and "event interpreter". Each test method loses its prefix and keeps the rest unchanged, for example MessageRules_WrapScrollSkipWaitCountFinishAndKill. There is another route: keep the prefixes and add a legend comment explaining them. I rejected it because the legend would go stale, and the prefixes would still clutter the names. Another option was xUnit traits or DisplayName for the grouping. That adds attribute machinery for what a section comment already does.

Removing the prefixes could cause collisions. Two methods that differed only by prefix would end up with the same name. I need to confirm that no two stripped names clash inside FrameworkPartsTests. From the names I have, none do. Names like ListScrollsByDragWithInertiaThumbAndPage and EventersStartChangeAndWaitForSubEvents are all distinct. I also need to check that nothing refers to these methods by name: a test filter, a script, or a doc listing the F numbers. Any such reference would break quietly, so that still needs a look. Helpers like Talk, Names, Hooks and NewEventer carry no prefix, so they stay as they are.

Beyond this file, the sibling files need the same treatment so the scheme disappears everywhere at once. In the game screen tests the header parenthetical goes, and G1_ to G4_, G8_ to G11_ and G14_ come off the method names. In the round tests the header's code list and the "G5:"/"G6:"/"G7:" openings of the comments go, with each comment starting with a capital. In FrameworkTests the F-numbered dividers and prefixes go. If any F or G prefix survives anywhere, the cleanup is half done.

Nothing here changes behaviour, so no new assertion is needed. The check is that the suite still compiles and that the same number of tests is discovered and passes as before. A drop in the count would mean a method lost its [Fact]. Afterwards, searching the test folder for the old F and G prefixes should find none.